The generated style code calls a helper named `XamlIlHelpers.y()` every time it resolves a `DynamicResource` for a setter's value. The name says nothing about what it returns, so anyone reading or debugging these setters has to open the helper to find out. Every resource-backed setter in this file goes through it, for stroke, fill, foreground and background alike. The helper should have a descriptive name that says it returns the property info for `Setter.Value`. Behaviour must not change: the same target property is provided, and it is still cleared after each lookup.

Every setter in this file that takes its value from a `DynamicResourceExtension` follows the same sequence. It sets the setter's `Property`, builds the extension with a resource key such as `Switcher_Color_Checked` or `App_Color_Text`, and sets `context.ProvideTargetProperty` to the result of `XamlIlHelpers.y()`. It then calls `ProvideValue` with the context as the service provider, resets `ProvideTargetProperty` to null and assigns the result to the setter's `Value`. The helper returns an `IPropertyInfo` for `Setter.Value`. It is a `ClrPropertyInfo` named "Value" with a getter and setter on `Setter` and type `object`, and it is cached in `s_setterValue` through `??=`.

The problem is only the name. `y` is unclear. Its purpose is written down only in the doc comment on the helper. At the call sites, where it matters, nothing says that the target property given to the markup extension is the setter's `Value` and not the styled property the setter targets. The comments in this file about why the target is set and cleared only around `ProvideValue` are easier to follow once the call names what it supplies. So I am renaming the method to `SetterValueProperty()` and updating every call in this file.

I considered two other options. I could keep `y()` as a forwarding alias next to the new name, but that keeps the unclear name alive and leaves two ways to say the same thing. I could build the `ClrPropertyInfo` inline at each site, which would make the intent obvious. But that repeats the lambdas at every site and drops the cached single instance, so each lookup would get a fresh object where it now gets a shared one. A straight rename keeps the caching and the body exactly as they are.

The body stays the same, so the cached instance, the property name "Value", the accessors and the `object` type are all untouched. The set-then-clear pattern around `ProvideValue` stays as it is at every site. I am not touching the resource keys or the setter properties. Those include `Shape.StrokeProperty`, `TextElement.ForegroundProperty`, `TextBlock.ForegroundProperty` and `TemplatedControl.ForegroundProperty`. The comments about fill and stroke sharing a key also stay. The one risk is a caller I do not update. Any other file that still calls `XamlIlHelpers.y()` will stop compiling, so I need to search the project for remaining uses. I should also check whether anything looks the helper up by the string name "y", for example through reflection, because the compiler would not catch that.

Beyond the helper and this file, nothing else should need editing. The doc comment on the helper already describes the `Setter.Value` property, so it fits the new name as written. If generated or templated output elsewhere emits calls to this helper, the template that produces them would need the new name too. That still needs a look.

A test should pin down the behaviour the rename must keep. While `ProvideValue` runs for one of these setters, `ProvideTargetProperty` should be an `IPropertyInfo` named "Value" whose getter and setter act on a `Setter`. Afterwards the context's target property should be null again. Repeated calls to `SetterValueProperty()` should return the same instance. At the style level, a style whose setters use dynamic resources should still resolve them. For example, the checked ellipse's fill and stroke should both follow `Switcher_Color_Checked`, and text foreground should follow `App_Color_Text` when the resource changes.